The GetGUID request sends the wrong value for the "optype" parameter. The server expects the numeric operation code, but today it receives the operation's name as text, so the GUID request probably fails or gets rejected. It should send the numeric code.

The request setup fills RequestSetting.ApiParams with a set of string values, and for "optype" it calls OPType.GetGUID.ToString(). OPType.GetGUID is probably an enum member. Calling ToString() on an enum in C# gives the member name, so the server gets the literal text "GetGUID" instead of the numeric operation code it most likely expects. That mismatch is the cause.

The fix is to cast the enum to int before turning it into a string, so the value carries the underlying number. This matches how the other parameters are all passed as plain strings. It works only if OPType's underlying values are the codes the API defines. I still need to check the enum's declared values, and to look for other requests that build "optype" the same way and have the same bug. A test should confirm that ApiParams["optype"] equals the digit string for GetGUID and not the member name.